Once a TAT-family device has been read, the internal status for the firmware version keeps the modem firmware label for every later device. This holds for other families too, until the application restarts. The relabelling should apply only to the reply from a TAT device, so that other devices show their normal firmware label again.

In the response mapper, when the current device's family is DeviceFamily.TAT, the code replaces the tatModemFirmwareVersion entry with a "status.modem_firmware_version" InternalStatus. It does this directly in InternalStatuses, which the old comment calls the shared static defaults. Only after that does it clone InternalStatuses into respondedStatuses. Nothing puts the entry back, so the modem label leaks into every later call.

One option is to restore the original entry after the reply is built. That still mutates shared state and is fragile if an exception is thrown or calls overlap. It is simpler to take the clone first and then relabel respondedStatuses alone. Setting the values that follow still works on the clones, so the defaults stay untouched. A test should map a TAT reply and then a non-TAT reply, and check that the second one keeps the original label. It should also check that the TAT reply shows the modem label.